An XDCollider's local transform puts box shapes in the wrong place. The box center offset ends up scaled by the box size. A center of (0,1,0) with size (2,2,2) lands at (0,2,0) instead of (0,1,0). This misplaces colliders in the world and breaks contact and movement checks.

Right now the local transform is built as scale_t_m * selfc * transform_p. Unity matrices apply right to left, so a point goes through transform_p first, then gets the m_localCenter offset, and the size scale comes last. Because the scale is applied after the offset, it stretches the center offset and the world placement as well. A box with center (0,1,0) and size 2 ends up with its center at (0,2,0). Any non-identity transform_p would be scaled by the size too. The fix is to reverse the composition to transform_p * selfc * scale_t_m. That scales the unit shape by its size first, then offsets it by the center in local space, then places it with the object transform. I keep the three existing matrices and only change the order, so no other builder needs touching. Callers that may have compensated for the old order still need a look.

A test should add a box with center up and size 2, placed with a translation of (0,0,-10). It should call ApplyGameObjectTransform, then check that the origin maps to (0,1,-10). It should also check that the corner point (0.5,0.5,0.5) maps to (1,2,-9). That pins down both the unscaled center and the per-axis size scaling under a translation.